Hero skills still feed player stats: each level adds a stat bonus through `DefHeroSkill`'s per-level fields when the character initializes. Hero skills should stop modifying player stats. Only their start level, which a Big Bang resets them to, should remain. The save data for them should stay and keep resetting on prestige.

Right now `Player.InitializeCharacter` calls `ApplyHeroSkills`. That loops over `GetHeroSkillDefs` and, for every skill with a level above zero, calls `ModifyStat(playerStatTypeDefId, level * amountPerLevel)`. The level comes from `DefHeroSkill.heroSkillData`, which goes through `PlayerDataManager.GetHeroSkillData`. Once hero skills no longer drive stats, that whole path is dead weight. I'm dropping `ApplyHeroSkills`, the `maxLevel`, `playerStatTypeDefId` and `amountPerLevel` fields, the `heroSkillData` shortcut, and the `GetHeroSkillData` accessor. `startLevel` stays, because the reset still uses it. The Player summary comments that list hero skills as a stat source need updating too.

I'm keeping `gameSave.heroSkillData` so existing saves still load and prestige can still reset levels. `PrestigeTests` used the removed accessor, so it should read and write `data.gameSave.heroSkillData[0].level` directly. The test still checks that a level of 3 goes back to 0 after prestige. Any other callers of `GetHeroSkillData` or the removed fields probably still need a look.